The hero extras tests open the formation (buzhen) panel and the Qimen boss screen, but they stop short of the two interactive features on those screens. The formation level-up flow is never driven: nothing checks that upgrading sends the current level to the server and then shows the new current and next levels. The Qimen lucky wheel is also never opened or spun, so its slot rewards, the draw request and the reward popup are unchecked. I want both flows covered end to end against the fake server, so that regressions in these screens get caught.

Today the formation test opens buzhen, checks the first zhenfa row's level text ("Lv.1") and name ("Dragon Array"), then closes the panel and goes back to the main city. The Qimen test pushes an SC_FormationActInfo with an empty luckyItemList and an empty luckyChestStatus, opens the star menu, checks the boss reward texts and then presses tiaozhan to fight. Neither test touches the upgrade tab or the lucky wheel.

For the formation, I fit the new steps between the row checks and the close. I add a scripted reply for 9221 that returns SC_UpLevelZFRet with errcode 0, echoes the request's zfid and sets zflevel to 2. Next I click btn_levelup on buzhen and take the uizhenfa_levelup.xml panel. Before upgrading, the next-level text should read "2". I record the received count, click the panel's own btn_levelup, wait for the CS_UpLevelZF, and assert it carries zflevel 1, the level being upgraded from. After the reply, I run until txt_next_attr_level reads "3", then check txt_cur_attr_level reads "2". That pins down both that the request holds the old level and that the panel refreshes from the reply. Reusing `from` means the earlier part of this test probably declares it already; I still need to confirm that.

For Qimen, the wheel needs data. An empty luckyItemList leaves nothing to render or reward, so I change the push to carry eight item ids, 1 through 8, and three chest statuses of 0. The wheel has eight slots, so a shorter list would leave some empty. Three chests is my guess at what the UI expects, and I should check it against the lucky panel code. I then add a 2091 reply, SC_FormationActLucky with error 0 and result 3. I click btn_baozang and take uiqimencj.xml, and check num1 shows "x1000". That count comes from the item config for those ids, which I still need to look up and confirm.

Clicking dj_zhizhenpan should send 2091. The wheel animates before it stops, so I use RunUntil with a 1500 bound while waiting for uigetrewards.xml to appear. I assert its first list_Award row names "Exp pill", which should be the reward in the slot the server picked. Whether result 3 indexes from zero or one decides which item that is, and I need to check it against the config. Closing the wheel with btnclose must remove the panel, which I assert too. The reward popup may still be open at that point. If it blocks the close click, I will have to dismiss it first.

The existing `int from` in the Qimen test now has to be declared before the wheel click. It is then reassigned before tiaozhan, so the 2089 wait only looks at packets sent after the wheel interaction. Otherwise the earlier 2091 traffic could confuse the count. The boss assertions and the fight path stay as they are; the richer push should not change the monster fields they depend on.